The native entry points declared on Module for the wireless manager use short names that say nothing, such as vo, vv, apo, aqz, apz, apt, apu, apj, arh and apq. Each one is really a plain import of a known export from NetRegDll.dll or msvcr71.dll. Callers across the UI therefore read as Module.apt(...) or Module.vo(...), which makes the connect, scan, PAC and buffer-freeing code hard to follow and review. I want each declaration to carry the name of the export it binds to, with every caller updated to match, so the code reads as what it does. Behaviour must stay exactly the same.

Module holds a group of P/Invoke declarations whose C# method names have no relation to what they bind. Each already has an explicit EntryPoint in its DllImport attribute: free and malloc in msvcr71.dll, and FileHeaderMgrAPI_GetFilePath, CWLAN_Init, CWLAN_GetBSSList, CWLAN_ResetBSSList, CWLAN_Connect, CWLAN_Disconnect, CWLAN_GetPAC and APMgrAPI_GetProfile0 in NetRegDll.dll. The managed names vo, vv, apo, aqz, apz, apt, apu, apj, arh and apq are what call sites see, so a reader has to jump to the declaration each time to learn that apt is a connect or vo is a free. It is unclear why these names were chosen.

I will rename each method to its EntryPoint string. I keep EntryPoint explicit instead of dropping it and relying on the method name. That way the binding stays visibly pinned, and a later rename on the managed side cannot silently change which export gets resolved. Calling conventions, parameter types, [In]/[Out] marshalling attributes, SuppressUnmanagedCodeSecurity and PreserveSig all stay as they are, so native behaviour does not change. I also considered wrapping the imports in friendlier helper methods, but that adds a layer for nothing. The export names are already descriptive, and matching them makes it easy to check a call against the native header.

Naming two methods free and malloc on Module is fine in C#. They are static members called as Module.free and Module.malloc, and nothing in the language reserves those names. I should confirm that Module does not already have a member named free, malloc or any of the CWLAN_* names, which would cause an ambiguity or a duplicate definition. Because Module is partial, I need to search every part of it, not only this one. The same goes for APMgrAPI_GetProfile0: there may be other APMgrAPI_* imports nearby, and I want to be sure none of them already uses that name.

Every caller has to move with the declarations. I know of these: the CWLAN_Init call in the wireless manager window's constructor, the scan-list fetch and reset, the CWLAN_Connect call in the connect path, FileHeaderMgrAPI_GetFilePath in the save-profile form's getFilePath, APMgrAPI_GetProfile0 after building the APSettings.dat path, CWLAN_GetPAC, and the free/malloc pair around the client certificate copy. The PAC dialog's Dispose also frees m_pACAid and m_pClientCert, and its XML doc comment names Module.vo, so that text needs updating too or it will point at a method that no longer exists. I have not found a caller of apu (CWLAN_Disconnect) yet. I still need to search the whole project for any reference I missed, including reflection or string-based lookups, though those seem unlikely for extern methods.

One pairing matters for correctness. Buffers allocated with Module.malloc must be released with Module.free from the same msvcr71.dll, not with Marshal.FreeHGlobal. The renamed calls make that pairing easy to check, and the certificate setter and Dispose keep using matching calls. The CWLAN and APMgrAPI objects are still allocated with Marshal.AllocHGlobal; that is a separate concern I am not touching here.

Since this is purely a rename, the key check is that the project builds with no unresolved references to the old names. A useful test would use reflection over Module to assert that each renamed extern method's DllImportAttribute.EntryPoint equals its method name and that its calling convention is unchanged. That would pin the binding against future drift. Runtime behaviour for scanning, connecting and loading PACs should be identical.